The arena battle-ready reply handler still reads its fields through the old Read-style accessors (ReadInt32, ReadByte, ReadInt64). Other command handlers are moving to the packet buffer's pop-style API. This handler should read the same fields, in the same order, through that common API, so the packet code stays consistent.

ArenaBattleReadyCommand currently pulls resultcode with ReadInt32. When it equals 1, it reads chapterIndex, chapterLevel, season, zone, arenaID, result and playCount with ReadByte, ReadInt32 and ReadInt64, then logs them. Sibling handlers such as the arena start and finish commands, the partner commands and the tutorial command are moving to popInt, popByte, popLong and popString. This one has to follow, so the handlers don't mix two accessor families on the same buffer. I am mapping each call one-to-one by width: ReadInt32 becomes popInt, ReadByte becomes popByte, ReadInt64 becomes popLong. The read order stays exactly as it is, because the existing comment warns that any reordering misaligns every later field.

I am not changing the resultcode == 1 check or the logging. A quick test should feed a packet with resultcode 1 followed by known values and check that each local, especially the long arenaID and the trailing playCount, decodes correctly. A second case should use a non-1 resultcode and confirm that none of the inner fields are read.